Feeds often show wrong or broken messages. In RSS and Atom feeds, titles, texts, dates and links get paired with the wrong message when the channel has its own title or link, or when an item leaves out a description or date. Atom entries with several links pick the wrong one. The encoding is sometimes read from article text instead of the XML declaration, and single quotes are not understood. A link with no closing tag in the content makes the download fail. Loading several canals at once can corrupt the message list or the ready count. Each message should get its own data, with missing parts left empty.

Today the RSS and Atom parsers collect every title, description or content, link and date element in the whole document with GetElementsByTagName. They then call trimNode to cut each list down to the item count and pair the lists by index. That only works when every item has every element and nothing outside the items uses those names. A channel title or link, or an item with no pubDate, shifts everything after it, and a missing element can index past the end. For Atom, the first link element wins, so a feed-level link or a rel="edit" or rel="self" link becomes the message link. I plan to drop the parallel lists and read each field from the item itself through the child indexer, using an empty string when a child is missing. For the Atom link I take the first link child with no rel or rel="alternate", matched with name() in XPath so the default Atom namespace does not get in the way. If there is none, the link is empty. After this, trimNode is probably unused, and that still needs a look.

An empty link is new, and the message list's double-click handler must stop calling Process.Start on it, so it has to check for an empty string. Empty text also now reaches parseContent and parseDate. parseContent handles it without trouble. I need to confirm that parseDate("") returns an empty date string instead of throwing, because the test expects "" for an item without pubDate.

The encoding lookup finds the first "encoding" anywhere in the downloaded page and takes whatever sits between the next pair of double quotes. Article text that mentions encoding="x" can therefore win, and encoding='windows-1251' is never read. I will limit the search to the text before the first "?>". If there is no "?>" or no encoding before it, the method returns utf-8, which is the XML default. The opening quote can be either ' or ", and the closing quote must be the same character. I am keeping the search positional rather than parsing the declaration properly, because the method runs on the raw string before any XmlDocument exists.

In parseContent, each loop pass finds "<a href=" and removes up to the next "</a>". When no "</a>" follows, Remove gets a negative count and throws. That exception lands in readInThread's catch and loses the whole canal. I will match "</a>" ignoring case. If it is still not found, I break out of the loop. Breaking is necessary rather than just skipping, because the next pass would find the same "<a href=" again and loop forever. The link text is simply left in place.

readInThread runs on worker threads, but it checks and updates mCanalsMessages with no lock, and it increments mReadyCanals with a plain ++. I will wrap the whole exists-check, merge and add in a lock on mCanalsMessages, so two canals cannot add or insert at the same time. The finally block will use Interlocked.Increment, so the counter still reaches mAllCanals. The comments on mReadyCanals and readInThread must be updated to match.

Tests should cover several cases. An RSS item with no description or pubDate should keep its neighbours' data and get empty fields. An Atom feed with a feed-level link, a rel="self" link and an entry whose first link is rel="edit" should still yield the alternate href. An entry with no content should get empty text. An Atom feed without a declared encoding but with encoding="x" in its body should come out as utf-8. The existing merge checks, new titles on top and read state kept, should still pass.